The training-queue timing code and the save/load code are cluttered with redundant casts, such as casting a value to float before casting it to int, or casting AsInt results to int. These make the arithmetic hard to read and hide what conversion actually happens. Clean them up without changing behaviour.

In NotificationsManager the queue loop adds, for each unit, either the remaining time of the unit in training or the full per-unit time. The first case is written as (int)(float)timePrototypes[j].remainingSecPerUnit. The intermediate float cast does nothing useful if the field is already a float, which the old (float) cast in the serializer's "tl" code suggests. If the field were a double, the float step would only add a loss of precision before truncation. Either way, a single (int) cast states the intent, which is to truncate to whole seconds. That matches the totalSecPerUnit branch beside it.

The serializer has the same double casts on remainingSecPerUnit and completeTimeFirstUnit. Its player-info loader casts AsInt to int, AsDouble to double and Value to string, so I tidy those the same way. The boxed types in the dictionary stay int, double, string and Point, so PlayerInfo's reads should be unaffected. I still need to check the declared field types. A test should pin the accumulated queueRemainingTime and the "tl"/"ct" strings for fractional inputs.